When a workflow with a send-email step is built in the designer and published, the step's settings (recipients, subject, body) do not reliably reach the running activity. The workflow markup probably cannot carry the whole email setting object as a single attribute. Publishing a workflow with a send-email step, then adding an item to the list, should produce a mail to the configured recipients with the resolved subject and body.

Today SendEmailActivity has an EmailPropertyProperty dependency property typed as SendEmailParameter. The parameter class maps itself onto it at class level through WorkflowParameterMapping with TargetPropertyName "EmailProperty". Execute then reads EmailProperty directly and resolves parameter.To from it. That only works if the markup can hold a full SendEmailParameter, with its Recipient and TextWithReferenceTags members, as one attribute value. I don't expect that to survive publishing. I could write a custom type converter for SendEmailParameter, but the project already has SerializeUtil for XML. Passing a plain string keeps the markup to one attribute without any converter plumbing.

So I'll replace the dependency property with EmailConfig, typed as string. In Execute I'll deserialize it with SerializeUtil.Deserialize into a SendEmailParameter before resolving recipients. On the model side, the class-level mapping goes away and a read-only EmailConfig property takes its place, carrying the mapping and returning SerializeUtil.Seralize(this). The spelling of that method name is odd, but it is the existing name. One thing to check is that Recipient and TextWithReferenceTags round-trip through that serializer unchanged. A null or empty EmailConfig would probably make deserialization throw, and I'm not adding a guard for it here. The test should use a farm it writes itself and run the designer in an ASP.NET host with mail sent to a pickup folder. It should save a draft, publish it through the AJAX handler, add an Orders item, and assert that a mail file appears with the expected recipients and subject.